When an armor piece is rolled, the dialogue shows a mana regen bonus label, but the bonus actually added to ManaRegenBonus is rolled again when the armor is applied. The player can be shown one regen value and get another, sometimes higher or lower, and sometimes a bonus when no regen label was shown at all. The regen bonus granted should always match what was displayed, at 0.1 per step, and a piece that shows no regen label should add nothing. The test should check this exact match, not just a loose range.

In ArmorRoll, the block that applies the rolled stats sets manaregenGen again with UnityEngine.Random.Range(1, 6) right before it is turned into the ManaRegenBonus gain. That call ignores whatever regen value the earlier rarity roll picked and displayed, so the label and the granted bonus are independent. The old test only asserted that ManaRegenBonus falls between 0.09 and 0.51, which any fresh roll of 1 to 5 satisfies, so the mismatch went unnoticed.

The fix is to drop the reroll and let the existing manaregenGen, probably set by the rarity roll that also activates the matching P1ManaRegen through P5ManaRegen label, flow into the 0.1-per-step gain. I prefer this to rerolling and then updating the label afterwards, because the player has already seen the label during the dialogue. Keeping the one value also covers the no-regen case: if nothing was shown, manaregenGen is presumably 0 and adds nothing, which the comment should say. I still need to confirm that manaregenGen is reset to 0 on rolls that show no regen label, so an old value is not carried over.

On the test side, I have Loot.OffFields also collect the five P1ManaRegen through P5ManaRegen fields, so I can read which label is active. Since those labels now live in the same models dictionary, the check that exactly one Hood model is shown must skip them along with "Hood", or Assert.Single would fail whenever a regen label is active.

The assertion then sums n/10 over the active Pn labels and compares it to ManaRegenBonus with four-decimal precision to absorb float error. This pins down that the label number matches the step count, that exactly the shown bonus is applied, and that the bonus is 0 when no label is active. If two labels were ever active at once, the sum would expose that as well.